Several spots in the DraroTra.Logic code cast a value to the type it already has. Examples are casting the result of a string-typed LINQ query to string, a JArray.Load result to JArray, and a JsonNode.AsObject result to JsonObject. These casts do nothing, they clutter the parsing code, and they suggest a type conversion that isn't really happening, which can mislead readers and set off analyzer warnings. The wanted outcome is the same code without these redundant casts. Behaviour must stay exactly the same, including null handling.

Right now the conversion-listing code reads nextLink, "@nextLink", conversionId, id and status by filtering responseJson or conversionInfo properties. Each lambda already converts inside the Select: (string)a.Value or a.Value.Value<string>(). So FirstOrDefault already returns a string or null, and the outer (string) cast adds nothing. The other files show the same pattern. JArray.Load and JObject.Load already return their concrete types. JsonNode.Parse(...).AsObject() already returns JsonObject. ToArray() on a string projection is already string[]. propArray is probably already a JToken, so ((JToken)propArray).ToString() is the same call without the cast, though I still need to check how it is declared.

I am only dropping the identity casts and leaving the expressions alone. I considered rewriting these lookups with the indexer or Value<string>("nextLink"), but that would change behaviour: a missing key or a non-string token could throw or convert differently. So that belongs in a separate change. Null semantics stay the same. A reference cast of null to string is null, so the null checks on s_nextLink and id still work exactly as before. The fallback from conversionId to id is unchanged. The error lookup still casts a.Value to JObject inside the lambda, which is a real downcast, so it stays.

No other code depends on these casts, because removing them leaves every static type the same and the compiler will confirm that. Tests should pin the existing behaviour. A page with and without nextLink should give the correct continuation. An entry with only "id" should resolve its id. A missing status should stay null. A non-object JSON body should still throw and land in the existing catch path.